In StemBranchRelations, the local variables and the helper parameter that hold the pair label, such as "流年×X", are named `Members`, with a capital letter. That clashes with normal C# naming, where locals and parameters are camelCase. At a glance the name looks like a property or a type, and that makes the relation-detection code harder to read and review. I want these names to follow the usual convention, consistently, everywhere the label is built and passed. Behaviour must not change: the same relation hits, names, member strings and descriptions should come out as before.

Right now, in the loop over natal pillars that builds hits against a target pillar, a local `Members` is built as the target label joined to the natal label with "×". It feeds each RelationHit: 伏吟, 干合, 天剋地冲. It is also handed to AddPairRelation. The loop over pillar pairs, with indices i and j, does the same with `Members` made from the two pillar labels. AddPairRelation's own parameter is called `Members` too. It passes the value through to every hit it builds: 支合, 冲, 刑, 自刑, 害, 破 and the 三合 half-combinations.

Nothing is broken in what the code does. The problem is only the PascalCase spelling of a local and a parameter. In C#, that form usually means a property, field or type. `Members` sits right beside constructor calls to RelationHit, so a reader could easily think it is a member of the class or of the record. That is the whole reason for this work.

My plan is to rename every use to `members`. That covers the local in the target-versus-natal loop, the local in the pairwise loop, and the AddPairRelation parameter. I keep the three in step so the same idea has one name throughout the file. I thought about picking a more telling name, like `pairLabel`. But the value ends up in whatever RelationHit calls its members slot, so `members` probably still fits that meaning best. Keeping the same word in lowercase also keeps the change mechanical and easy to check.

I need to watch a few spots. The 伏吟 branch adds its hit and then uses `continue`, so the local has to be defined before that check. It already is, and that order stays. Inside AddPairRelation, the parameter feeds seven RelationHit calls. Every one of them must use the new name, or the code will not compile. That is helpful: the compiler will point out any use I miss, so the rename cannot go half done without notice. AddPairRelation is private, so no outside caller passes it by a named argument. Still, I should search the project for any other `Members` locals in this class that I might also want to rename.

All the other text stays the same. The interpolated names like `$"{b1}{b2}冲"` keep the same pieces. The Japanese descriptions, the 化気 text, and the order of the checks are all unchanged. I also leave the comments about several hits per pair, and about 冲 names using call order, as they are.

I don't need a new test for the behaviour. The existing tests should pass unchanged, since nothing that runs differs. If the relation code has little test coverage, though, one useful test would pin the members string. For example, a target labelled 流年 checked against one natal pillar should give hits whose members equal "流年×" plus the natal label. Another test could take a 巳/申 pair and confirm that 支合, 刑 and 破 all carry the same members text. That would catch any later slip in how this value is threaded through.